Several "descadastrar" handlers give the restored entity a misleading local name. The product handler calls the restored product `tipoProduto`, and other handlers use names like `implemento` or `operacaoImplemento` for unrelated aggregates. The names should match the entity actually loaded, so the handlers read correctly and are easier to maintain.

In the product handler, `Handle` restores the product through `repositorioProduto.Restaurar` into a local named `tipoProduto`. It returns `ProdutoNaoEncontrado` when that is null, checks references, and passes it to `Remover` inside the unit of work. The name suggests a product type rather than a product, probably left over from copying a type-removal handler. The same pattern shows up in the checklist, checklist item and frente-trabalho handlers, where `implemento`, `tipoChecklist...` or `operacaoImplemento` name entities that are none of those things.

I'll rename the local to `produto` and use that name for both the null check and the `Remover` call. Behaviour stays exactly the same: same repository calls, same not-found event, same reference check. Each sibling handler gets the same treatment, naming the variable after its aggregate. Because nothing functional changes, no new test is needed. Existing tests for the not-found and successful-removal paths should still pass as they are, and a compile confirms no stale reference to the old name remains.